Many of the sheet operations in our ClosedXML-based spreadsheet wrapper do nothing, or the wrong thing, yet still report success. Copying column formats, setting a cell background colour, page headers and footers, vertical page breaks, merging cells, hiding template pictures, superscripting characters in a cell and exporting to PDF are all affected. The picture routine even inserts a fixed test image. Also, CSV import turns formula fields written by our own CSV export into plain text. Reports built through this layer come out unformatted or incomplete. These operations should behave as their names and parameters describe.

Most of these routines follow the same shape: `On Error GoTo L1`, set the result to True, and an `L1` label that calls `ErrAction`. Several of them have nothing between those two steps. `sCopyFormatCol`, `sSetHeader`, `sSetFooter`, `sVPageBreak` and `sMergeCells` never touch the worksheet. `sSetBgcolor` splits the value on commas and then drops the parts. `sExportPdf` just returns True. The picture routine ignores `vPstrImgId` and `blnVisible`, loads `c:/temp/image1.png` and moves it to row 1, column 20. The superscript routine returns early on an empty index list and otherwise does nothing. Callers cannot tell that anything went wrong, so I want each one to do real work and keep its existing error style.

CSV import has a related gap. A field that parses as a `Decimal` becomes a number. Any other non-empty field gets a leading apostrophe, so a field such as `="a"&CHAR(44)&"b"` shows up as literal text instead of "a,b". `getCsvString` writes text fields as formulas like that. So I add a check for a leading "=" after the numeric check and before the apostrophe fallback, and put the field into `FormulaA1`, as `sSetValue` does. Running the numeric test first keeps numbers numeric.

For `sCopyFormatCol` I walk the destination columns from `vPlngDstStartCol` to `vPlngDstEndCol`, moving the source column forward with each one. I copy the column style and width, then each cell style down to the last used row of the source sheet. That row count comes from `RangeUsed`, which matches how `sCopyFormatRow` takes its column count, though I should check that it really does. An empty sheet makes `RangeUsed` return Nothing, so I guard for that and copy no cells. A cell-by-cell copy is needed because a column style alone does not carry cells that were styled one by one.

Header and footer share one helper. Positions 1, 2 and 3 map to the left, centre and right items. The helper clears the item and adds the text, and any other position changes nothing. For `sVPageBreak` I add a column break before the given column when it is greater than 1. I believe that matches `sHPageBreak`, which still needs a look. `sMergeCells` treats the row and column sizes as counts from the start cell. The background colour expects "r,g,b". A value with fewer than three parts, or with text that is not a number, falls to `ErrAction`. For pictures I now assume they come from the template and keep their names, so a hidden one is deleted if it exists and a shown one is left alone. Superscript indexes are 1-based character positions in the cell's rich text. A bad index throws, and the existing `Try` swallows it.

PDF export is the largest new piece. ClosedXML cannot render, so I run LibreOffice headless on the saved file. I read the path from the "save_filename" custom property, which the save routine probably sets and I need to confirm. The output folder is the folder of `vPstrFileName`. LibreOffice names the PDF after the workbook, so success means exit code 0 and `vPstrFileName` existing, which only holds when the base names match. `soffice` has to be on the PATH. I also need imports for `Process`/`ProcessStartInfo` and `Path`/`File` if they are missing.

Tests should cover these cases. A CSV with a number, an `="a"&CHAR(44)&"b"` field and plain text should give a numeric cell, a formula and apostrophe text. Colour "255,0,0" should give a red fill. Header positions 1–3 should land in the right part, and 4 should change nothing. A column break should appear at n−1 for column n and none for column 1. The merged range size should follow the counts. Column format copy should cover the used rows. A hidden named picture should be removed. Superscript "2,3" should hit the second and third characters. A PDF should exist after export.